Several identifiers in the QuickControls code carry misspellings. These are the class BluetoohtDeviceGetter, the static event paireDeviceStartedEvent on PairedDeviceConnectionStatusWatcher, and the field commMangaer on the extended-status update manager. ManagerCommunicator also keeps its singleton in a field named pairedDeviceIdReceiver, which does not describe what the field holds. These names make the code harder to search and read. They should be corrected without changing any behaviour.

The main page holds a BluetoohtDeviceGetter built from deviceIds. It also subscribes CheckAllBTPairedStarted to PairedDeviceConnectionStatusWatcher.paireDeviceStartedEvent before adding connected devices, so their started events get counted. Two of these names are typos. The watcher raises the event at the end of its start-up path and hands its communication manager to extendedStatusUpdateManager.commMangaer, which is used to disconnect the socket for ignored devices. ManagerCommunicator's static constructor stores its only instance in pairedDeviceIdReceiver, and SharedInstance returns that field. The fix is a pure rename: BluetoothDeviceGetter (along with its constructor and the Log.ForContext generic argument), pairedDeviceStartedEvent, commManager, and sharedInstance.

Because these members are internal, private, or part of the same assembly, renaming them in place seems fine to me, and I would skip aliases or obsolete shims. commMangaer and the event are public, though, so I still need to check that nothing outside the project, such as reflection or XAML bindings, refers to the old names. Every declaration and use must change together: the field type and constructor call on the page, the event subscription, the Invoke site, the null check and the DisconnectSocket call. The compiler catches anything I miss. Renaming the file to match the class is also worth doing. No test should see a difference, because the build succeeding and existing behaviour staying the same is the check that matters.